The camp rule tests are harder to read than they need to be. Wherever a test checks which sprite the hero's weapon or shield shows, it reaches through the active object and its SpriteRenderer by hand. Stand images get a short sprite-name helper, but the hero's worn items do not. The save assertions call ReadSave twice inside one tuple just to compare two fields. All these checks should read as short one-liners, the same way the stand checks do. Every test must still assert exactly the same values, so the cleanup hides no change in behaviour.

Today Play.SpriteOf only looks at the object's UI Image. That works for stand images such as FirstWeaponStandImage and SecondWeaponStandImage. The hero's worn items, HeroWeapon and HeroShield, are world objects drawn through a SpriteRenderer, so the tests spell out Play.Active(name).GetComponent<SpriteRenderer>().sprite.name inline. The inline chain shows up in this file and in CampJobTests. Separately, a few tests build a tuple out of two play.ReadSave().HeroUpgradeManagerMemento reads, which reads and deserializes the save file twice in one expression.

The cleanest fix is to make SpriteOf handle both kinds of object. It looks for an Image first and otherwise uses the SpriteRenderer. I'd rather not add a second helper for renderer sprites, because callers would then have to know how each object is drawn. That is exactly the detail the assertions should not care about. Checking Image first keeps every existing SpriteOf caller behaving as it does now. If an object has neither component, the helper will throw a null reference, much like the inline chain does now. That is acceptable for a test helper: it fails loudly rather than passing silently.

For the save checks, I'll read the memento once into a local HeroUpgradeManagerMemento named saved and compare (LegendaryLevel, WeaponId) and (GoldCount, WeaponId) from it. The expected values stay (4, 3000) and (199f, 1000). Both reads are taken right after the action with nothing in between, so this changes no meaning. It just avoids a second file read and is easier to read.

The SpriteOf change lives in the partial Play class. I'm moving LaunchAtCamp(gold, heroLevel) next to LaunchAtCamp(Save) as part of the same tidy-up. CampJobTests gets the same SpriteOf replacement for HeroShield and HeroWeapon. The test to pin down is that SpriteOf returns the renderer sprite name for HeroWeapon ("item_sword_1" at a fresh camp, "item_sword_2" after buying) and for HeroShield ("item_shield_2"). The stand checks such as "item_legendary_sword_1" must keep passing through the Image path.